CSV and Excel imports need coverage for two messy but common inputs. A headerless CSV can have rows longer than the first one; the extra values must not be dropped. An Excel sheet can have a column with a blank header cell; the named columns after it must still line up with their own data. Users import such files, and data that is lost or shifted there goes unnoticed.

The existing test in DataTests checks that a headerless CSV gets default names such as "Column 1", and that a simple two-column Excel sheet imports with "Room" and "Seats" as column names. Nothing checks ragged input. If ImportTools.CSVToDataTable builds its columns only from the first row, a longer later row would either lose the extra value or fail. If ImportTools.XLSToDataSet skips empty header cells when naming columns, every column after the gap would probably move left by one, so "Wing" would hold the wrong value. I still need to read both methods to see which of these they really do. Only the test is meant to change, so the aim is to pin down the behaviour.

For the CSV case I use a two-line input where the second row has a third field, and I assert that it appears as "Column 3" on that row. For Excel I put a value under an empty header in column 3 and a "Wing" header in column 4, then assert that row 0 of "Wing" is "North". I don't assert the name that the blank-header column gets, because that choice is unclear and is not what matters here. What matters is that the data after the gap stays in place.